The Graylord shock passive slows its target by adding 0.5 s to the target's attack delay. Nothing ever removes that slow, so it stacks up for good over a battle. The slow should apply only while a shock is active, and a shock that fails to land should not slow at all.

Today the shock's setup adds 0.5 s to `_attachedChar.AttackDelay` every time it runs, and the comment admits nothing takes it back. The cast path adds that delay even when it ends up returning null because the shock did not land. The class has no `DeleteBuff` override, so expiry leaves the delay in place. Each hit therefore permanently slows the target. I want each shock to own its 0.5 s: when the cast returns null, I subtract it from `effectedTarget.AttackDelay`, and I override `DeleteBuff` to subtract it before calling `base.DeleteBuff()`. I'm keeping the add where it is and pairing it with removals, instead of moving it, so every path out of a landed buff has a matching undo. I still need to check that `effectedTarget` is the same character as `_attachedChar` on both paths. I also need to check that `DeleteBuff` runs once per landed shock and never for a failed one.

A test should cast two shocks back to back and see the delay rise by 1 s. It should then tick buffs until no shock remains and see the delay back at its start. Last, it should make the target a revive target so the cast returns null, and check that the delay is unchanged.